The category loader still calls the old Sage host helper to get the product code and the old logger to record progress. The neighbouring loaders for countries, nominal codes and price lists are moving to the renamed session and event-log helpers. Categories should use the same ones, so every loader builds and logs the same way.

Today loadCategories asks SageHost.GetProductCode for the Sage version and passes it to loadCategoriesByDirectFileAccess. Once that loader has built its list and called setCategories, it writes an information entry through Logger.WriteLog with event id 37584. The sibling modules (countries, nominal codes, price lists) are moving to SageAccountsSession for the product code and handle, and to EventLogWriter with its LogLevel enum for logging. Unless categories moves too, it is the one place still calling the old names, and it probably stops compiling once they are gone. I am keeping this a rename of the call targets, not a wrapper or alias, so the whole codebase ends up on one set of names.

The arguments stay exactly as they are: the same resolved message, event id 37584, the zeros for the remaining arguments, and the Information level. That way logging output and version dispatch do not change. The connectionMode parameter to loadCategories stays unused here, as it already is. I should still search the rest of the file and the project for any leftover SageHost or Logger calls. A test should confirm that categories still load through the direct-file path for the reported product code, and that one Information entry with id 37584 is written.